In Link.Awake, the result of matching the object's name against MATCHING is held in a variable called `regex`, although it is a match, not a pattern. Rename it to say what it holds, keeping behaviour the same, as part of the wider cleanup of unclear local names across the scripts.

Awake runs Regex.Match on the GameObject's name with the MATCHING pattern. When the result has exactly three groups, it looks up the two nodes by building "Node_{0}" from groups 1 and 2, finds each with GameObject.Find, and fills _linked with their Node components. Otherwise the _linked array serialized in the editor stays as it is. The local holding that result is named `regex`. That reads as though it held the pattern or a Regex instance, which makes it harder to see that the Groups lookups index into captured values. Calling it `match` fits its type, Match.

This is a pure rename, so the Groups.Count == 3 check, the indices and the format string stay exactly as they are. The only thing to check is that every use inside Awake is renamed. The other renames in this cleanup (nf, tmp, cPlayer and so on) touch other classes and don't affect this one. Existing link-resolution behaviour should hold: a name that matches still yields the same two nodes, and one that doesn't keeps the editor array.